The expenses section of the client only lists expenses. It shows the whole period in a grid and offers a refresh, but nothing more. A user cannot record a new expense or correct an existing one from that view. To do either, they have to go somewhere else, and then refresh by hand to see the result. The expenses view should let the user add an expense and edit the selected one directly. The grid should show the result right away. That includes each of several entries made in a row during one add session. The other sections should stay read-only as they are now.

Today OperationsControl is one class for all five sections. Each factory, CreateExpenses among them, builds a view with a loader delegate that turns the component's listing for the whole period into a table. The view has a refresh button on its toolbar and in its menu. There is no way to enter data. An entry dialog, AddExpense in the Inside namespace, already exists. It has a constructor for a new entry and one that takes a log id, date, type, name, count, sum and currency for editing. It also raises RowAdded when an entry is saved with "Еще".

Only expenses should gain these buttons, so I keep the shared constructor as it is. In CreateExpenses I hold on to the built control instead of returning it at once. Then I insert "Добавить" and "Изменить" at the front of its Toolbar and resize the toolbar to its preferred size. Subclassing or adding a flag to the constructor would spread an expenses-only concern across every section. Putting it in the factory keeps it local.

For adding, I open AddExpense modally on the view's connection. I subscribe to RowAdded so that each "Еще" entry triggers RefreshData while the dialog stays open. For editing, I read the grid's CurrentRow as a DataRowView. I pull log_id, date_, expense_type, expense_name, expense_count, expense_sum and currency and convert the numeric ones. I refresh only when the dialog returns OK. If there is no current row I simply return. Casting row["expense_type"] and similar columns to String would throw on a DBNull value. I should check whether the listing can produce nulls there, and I'm assuming the columns have exactly these names.

The dialog needs attention too, because under Mono its bound type and name lists misbehave. The form needs a BindingContext set before the values are selected. The Sort and the relation DataMember have to be assigned after the data set's EndInit. The type binding source should reset after loading so that the name list fills. Unused helpers (Found, FoundIndexes, the EditBox value constructor, HbDataSet.Clone) can go. A test should open the main window and click "Добавить" on the expenses toolbar. It should enter an expense and check it appears in the grid, and check that repeated "Еще" entries each show. Then it should edit a row and see the change, with any message box failing the test.